The endorsement tests in the business license suite describe less than they check, or check less than they should. The J30 transfer test is named as if it confirms that both licenses are re-run after a transfer. What it actually needs to cover is that each endorsement moves and that a failure is reported. The J31 test confirms that adding an endorsement leaves one unpaid fee of 25, but it never asks the license about the status of that fee type. The names and comments should say what is really verified, and J31 should pin down the fee status too.

In J30 the method name J30_TransferEndorsementsMovesEachOneAndReRunsBothLicenses promises a re-run of both licenses. The scenario the test is meant to cover is that each endorsement is moved and a failure is reported, so the name misleads anyone reading a failing run. I am renaming it to J30_TransferEndorsementsMovesEachOneAndReportsAFailure. Further down, the comment on the non-existent endorsement type only says "a warning". I want it to say the add is refused with the invalid-type warning, which is what the assertions around it are about. Nothing in the test's logic changes there.

J31 sets up a fee type J31F at 25 on the initial state, adds an endorsement, reloads the license and checks three things: one fee, 25 unpaid and 0 paid. Those totals say nothing about whether the license recognises the fee by its type, and that is the lookup that state checks and callers rely on. NewFeeType already returns the fee type, but the result is thrown away. I will keep it in a local so I can pass its FeeTypeKey to stored.CheckFeeStatus with false and assert the result is 1. I still need to confirm what the false argument selects and why 1 is the expected value for a single unpaid fee of that type. I will not change the existing totals assertions, so the new check only adds coverage.

No production code needs to change for this. The point is that the suite reads true and catches a regression in the fee-status lookup after an endorsement adds a fee.